In RequestIdLoggingHandler, the constant holding the request id header name "X-REQUEST-ID" uses an underscore-prefixed name meant for instance fields. Sitting beside the RequestIdKey constant, it reads inconsistently. It should follow the constant naming convention, with no change in behavior.

The handler declares two private constants. RequestIdKey follows PascalCase. The header name constant is called _header, which is the underscore style used for fields like _logger. When sending, the handler makes a new Guid string as the request id. If the outgoing request already has the header with at least one value, it uses the first value instead. The mismatched name makes it look like mutable instance state, and "header" alone does not say which header is meant.

I'm renaming it to something descriptive in PascalCase that pairs with RequestIdKey. I'm not moving it into a shared location, because the string is only referenced here as far as I know, though other files may hardcode the same header and that is worth a quick look. The TryGetValues lookup must use the new name. The value "X-REQUEST-ID" stays the same, so the wire behavior doesn't change. Any tests checking header reuse versus new Guid generation should still pass unchanged.